When CBMS accepts an IRD sales or return post with HTTP 200 but puts an error code such as 104 (an unreadable invoice date) in the body, we still mark the bill as synced. A bill should count as sent only when CBMS actually answers with code 200, so refused bills get retried.

Right now, in both posting paths, a successful HTTP response goes on to a second check. That check accepts the body "200" or "\"200\"", and it also accepts `response.ReasonPhrase == "OK"`. The last clause defeats the body check. CBMS reports its business result in the body and returns HTTP 200 even when it refuses the bill, so the reason phrase is nearly always "OK". A body of 104 therefore falls into the success branch and the sync update runs. I will drop the ReasonPhrase clause in both places and keep the two body forms, bare and JSON-quoted. I am not parsing the body into a number: the exact-string match already covers what CBMS sends for success, and a looser rule would need more care.

The tests turn the refusal case into a theory. One row keeps the empty username, which gets an HTTP 401. The other row sends a valid user with the date "20800115", which should come back as 200 with code 104. For both rows the endpoint should still return OK, exactly one request should reach /ird/api/bill, and `sp_SalesIRDSync` should never be called. The `Bill` helper needs an optional invoice_date parameter so the second row can pass that date.